When a user changes the extra movement of a vacation (menu 2-1-3-2), the movement list comes back empty or wrong. It is filtered by the current payroll type, but the vacation's extra movement is stored as folhatipo "F". The screen should list the vacation's extra movement so it can be changed or deleted.

In FrmMovA's listing routine, Leitura_TABMOV receives FolhaUSU_Tipo as the folha-type filter, whatever operation opened the screen. That is right for ordinary movement changes. But 2-1-3-2, which comes in with Opcao "MOV_ALT_FERIAS", is after the movement recorded for the vacation, and that movement is of folhatipo "F". With the filter as it stands, the vacation's rows are probably never found, or the wrong payroll's rows show up instead. The menu handler is also being reworked to go through FrmFun1 to choose the employee before FrmMovA opens.

I want to leave FrmMovA otherwise untouched. So I'll compute the type once, into wwsNew(6), as FolhaUSU_Tipo by default and "F" only when Opcao is "MOV_ALT_FERIAS", and pass that to Leitura_TABMOV. I won't change FolhaUSU_Tipo itself, because that would leak into other screens. I still need to check that wwsNew(6) isn't holding something else at this point. A test should pick an employee with an "F" movement through 2-1-3-2 and check that ListChkMOV lists its verbas. Ordinary alteration should still list by FolhaUSU_Tipo.